In the Si/Tra report screen, finding the owning customer row never works. The code walks back up the saved-rows grid looking for the nearest row whose KH_View is not the blank placeholder, but it always stops at the focused row. Separately, every time the edit dialog is opened and closed, the dialog and its close handler stay around. Both should behave correctly.

The loop walks back from gv_daluu.FocusedRowHandle to row 0, looking for the first row whose "KH_View" cell differs from the padded "        ''        " placeholder, so it can take ID_KhachHang as ID_Ben. The cell comes back from GetDataRow(i)[...] typed as object, so != against a string literal compares references, not text. A string from the DataRow is almost never the same instance as the literal, so the condition is true on the very first row checked and the search never really happens. Calling ToString() on the cell makes it a real string comparison. A DBNull cell becomes an empty string and still counts as "not the placeholder", which matches today's intent. I'd test that focusing a placeholder row picks the ID from the nearest real customer row above it.

For the edit dialog, ShowDialog does not dispose the form when it closes, and a new instance is created on every open. After ShowDialog returns, I unsubscribe FormClosed and call Dispose. The handler has already run by then, so any refresh it does still happens.